The reporting panel tests in the UC3 test class each repeat the same long setup by hand. Each one opens every presentation workbook, copies its table, pastes it into the Word report and tags it with its path. Each one then builds a ReportingPanel next to the Word control, shows the form and puts the panel into report view with the selected report. The copies only differ in the temp folder name and the list of presentations. That makes the tests hard to read and easy to let drift apart. The setup should live in one place, and each test should say only what differs, with no change in behaviour.

Three tests in this class build the same fixture by hand. They are ReportingPanelRefreshesTheReportForTheAreaAndYearChosen, the validate test that uses "validatetemp", and the image-refresh test that uses "refreshimagespanel". Each declares missing as System.Reflection.Missing.Value and calls excel.ExcelApp.Workbooks.Open with fourteen missing arguments. It then runs CopyPresentationObject for a table, CloseWorkbook, PasteOLEObject and AddInlineShapeAlternateText. The third test wraps those steps in a foreach over two presentations. After that each test constructs ReportingPanel(false) and adds the word control and the panel to the form. It shows the form, calls InitializeReportingPanel with db, queries, LanguageFile and Uc3.NewFolder of a per-test folder name, and sets WordControl, moExcel, ReportingPanelView = ViewType.ReportView and SelectedReport.

The cause is plain copy and paste. The steps are identical apart from two things: which presentations get pasted and which temp folder is used. So there are two natural seams. One helper takes the word control, the excel instance and a params array of presentation paths, and pastes each one as a table tagged with its path. The other takes the form, word, excel, report path and temp folder name, and returns the panel ready in report view.

Making the paste helper take params string[] covers both the single-presentation tests and the two-presentation test without a second overload. It keeps the loop order, so the selected presentation is still Images().Item(1) and the other is Item(2), which the height comparison depends on. The paste helper touches no instance state, so it can be static. The panel helper needs db, queries and LanguageFile, so it stays an instance method. I considered folding the Word and Excel setup (new DI_UCWordControl, Open, clsExcel.GetInstance) into a helper too. But the validate test saves the report between pasting and building the panel, after adding a picture and converting it to a shape. Keeping those calls in the tests leaves that ordering visible, and leaves room for the asserts that run in between.

The order inside the panel helper has to stay exactly as it is. Word and panel are added to the form before Show, and InitializeReportingPanel runs before WordControl and moExcel are assigned. The view is switched to report view before SelectedReport is set, because setting the selected report in report view probably loads it into the word control. The per-test folder names stay distinct ("reporttemp", "validatetemp", "refreshimagespanel") so the tests don't share temp state. Returning the panel lets each test hook ReportRefreshed, SelectAreaEvent, call ValidateDynamicReport or AddPresentation afterwards, just as now.

Nothing outside this class needs to change. The map preview tests elsewhere are getting the same treatment, with shared helpers for showing the control and generating the preview. That is consistent but independent.

No new test is needed, since this is a behaviour-preserving refactor. The existing assertions must still hold after the rewrite and are what pin it down. One image after a single paste. One image and one shape in the validate test. The two pasted tables keep their order and heights for the refresh check, and refreshed paths and combo box states behave as before.